Every form that shows the Internet Explorer glyph finds Graphicx.dll by gluing the executable's folder to a literal backslash and the file name. That ties the lookup to one hard-coded separator. It is also repeated in slightly different spellings across the import, export, manifest and ESD forms, some with "\\" and some with @"\". I want the location of Graphicx.dll worked out in a consistent, separator-correct way in every constructor that loads it. The dll must still come from the running assembly's folder, not the current directory.

In each constructor of this form, the code sets rm to a ResourceManager for "Graphicx.graphicx" before InitializeComponent runs. The assembly behind it is loaded with Assembly.LoadFile from a path made of Path.GetDirectoryName of the executing assembly's Location plus "\\Graphicx.dll". The next line then pulls "InternetExplorer.gif" into imgInternetExplorer. This happens in three constructors. The hand-made separator is the weak spot. It assumes a backslash, and it does no separator handling that Path would do for us. Across the project the same expression also appears in several spellings: "\\", @"\", and with or without the System.Reflection and System.IO qualifiers.

I'll replace the concatenation with Path.Combine(directory, "Graphicx.dll") and leave the rest of each statement alone. That means the same base name "Graphicx.graphicx", LoadFile rather than a load by name, and the same resource key. LoadFile needs an absolute path, and the comment in the first constructor says the dll is loaded from the executable's folder. So keeping GetDirectoryName of the executing assembly's Location keeps that behaviour. A shared helper would also work. But the smallest consistent edit is one expression swap at every site, in this file and in the sibling forms (FormSOCisloPolozky, the manifest, ESD, export and SO forms). That keeps each constructor readable on its own.

A missing Graphicx.dll still makes LoadFile throw and stops the form from being built. This change doesn't alter that. Path.Combine will throw if either argument is null, where concatenation would not. That is probably only possible when Location itself is empty, which I don't expect in this deployment. A test should build each form constructor from a folder that holds Graphicx.dll and check that imgInternetExplorer is non-null.